Reloading behaves differently depending on which reload path runs. In some paths, the magazine for the pistol, the second weapon and the sniper is overwritten with a fresh load taken from the reserve. Any rounds still in the magazine are lost, and more is drawn from the reserve than was needed. In the other paths, the magazine is correctly topped up to the full size. I want every reload for all three weapons to top the magazine up to the same size, using only what the reserve can cover. The reserve and the ammo counters shown on screen must stay accurate.

Each weapon has a magazine counter (MyBullet, MyBullet1, MyBullet2) and a reserve counter (totalbullet, totalbullet1, totalbullet2), and all of them share the magazine size GiveBulet. Reload logic appears in two groups of branches. In the first group, the magazine is set to Mathf.Min(GiveBulet, reserve) and that amount is subtracted from the reserve. In the second group, the code computes refill as Mathf.Min(GiveBulet - magazine, reserve), adds it to the magazine and subtracts it from the reserve.

The first group is wrong whenever the magazine is not empty. Suppose the magazine holds 5 rounds. The overwrite style still pulls up to a full GiveBulet from the reserve and replaces the 5 rounds, so those rounds disappear. If the first group only ever runs on an empty magazine, the two styles agree, but nothing local guarantees that. The comments next to that code describe the empty case, which hides the problem. So the two groups can disagree, and the same rule is written out six times.

The fix is to make the top-up rule the only rule. I will write it once, in a private method that takes the magazine and the reserve by ref, and call it from all six places. Passing by ref fits this file, because each weapon keeps its counters in separate int fields. With ref, one method can update whichever pair is passed without branching on weapon type. An alternative would be to just correct the three overwrite sites in place. I reject that because it leaves six copies of the arithmetic that can drift apart again, and drift is how this kind of bug can arise. I will move the explanatory comment onto the new method and state it in top-up terms. An empty magazine with a reserve of 30 and GiveBulet of 40 loads 30 and leaves 0.

Several edge cases follow from Mathf.Min. If the reserve is 0, the refill is 0 and neither counter changes. If the reserve is smaller than the missing amount, the magazine gets whatever is left and the reserve ends at 0. If the magazine is already full, the refill is 0. The top-up formula would turn negative only if a magazine held more than GiveBulet. That would push rounds back into the reserve. I don't expect it, but I should check whether GiveBulet can change during play or whether a magazine can be set above it elsewhere.

Nothing outside these reload branches needs to change. The animation calls, the button re-enabling and the coroutine starts stay exactly where they are. So do the text updates that follow each reload, including the differences between them: only some branches write bulltext, and BulletTXT shows the reserve for the first weapon but the magazine for the other two. Those updates read the counters after the refill, so they pick up the corrected values automatically. I will not unify the display differences in this change.

A test should pin down the partial-magazine case for each weapon on the path that used to overwrite. With a magazine of 5, a reserve of 50 and GiveBulet of 25, the result should be 25 in the magazine and 30 in the reserve, not 25 and 25. It should also cover a reserve that is too small, where 5 in the magazine and 10 in the reserve gives 15 and 0. It should cover an empty reserve, where nothing changes. Finally, it should check that the total of magazine plus reserve stays the same across every reload.